The test code duplicates helpers. The Game base class and the Start console driver each define their own lookup for the terminal's "Bildschirm" text mesh. Several tests also rebuild the same reflection lookups for private fields such as MenuManager's currentMenuPage inline. I want one shared definition of each, so the tests stay short and stay in step when a name changes.

Today TerminalTests reads the screen text through Game.Screen(). Start has an identical private Screen() that finds the TextMeshPro named "Bildschirm". The second terminal test builds a FieldInfo for MenuManager's currentMenuPage with NonPublic|Instance flags and keeps it in a local. EquipmentTests does the same kind of lookup for instanceName and takenItemNames. I plan to make Start.Screen() public and drop the copy in Game. Model() then goes through Start.Screen() as well, and the terminal tests call it directly. Start is the place the console commands already use, so keeping that copy and removing the test-side one avoids a dependency pointing the other way. In "look" I also want to call Screen() once and reuse the result rather than scanning the scene twice.

For the private fields I route everything through a shared Priv holder: Priv.MenuPage for setting and clearing the menu page, and Priv.Get with the field handles in the equipment test. That holder probably still needs to be created or checked. In EquipmentTests, the Start method lookup for Plugin is hoisted into a local so the try block and the finally block use the same handle. Behaviour stays the same. The existing assertions on "ITEM-TERMINAL", "SHOP", and F not opening the terminal while a menu page is set should still pass.